The menu's chat box never fills in. When it requests the latest messages, the reply is handed to a handler that does not exist yet, so no team names, logos, messages or user ids appear. The loading indicator also stays up and the chat list never shows. The chat box should show up to ten entries from the server's reply and clear any slots that are unused.

Right now the chat request in MenuController ends with StartCoroutine(ChatBoxoReturn(w)), and the comment above it says the reply is handled there. That coroutine is not written, so the chat UI never changes. I'll add it. It waits on the WWW and does nothing if there is an error. Otherwise it splits the text on ';' and reads fields from items[0] with GetDataValue: first "count : ", then "teamN : ", "logoN : ", "textN : " and "useridN : " for each slot. I still need to confirm MenuController has its own GetDataValue, since the one in Training is separate. The layout is fixed fields: name1..name10 and chatbox1..chatbox10. Element 0 of each row is the RawImage logo, element 1 the message Text and element 4 the user id Text.

Writing ten near-identical blocks, one per field, would be the obvious route, but gathering the fields into local arrays and looping once is shorter and keeps each slot the same. For a slot above count, I blank the texts and set the texture to null so old entries don't linger. The logo value is an index into img. Once the rows are filled, ChatScroll turns on and ChatBoxLoading turns off. A test should load the menu against a reply with a few entries. It should check that those rows show the right text, the remaining rows are empty, the scroll is active and the loading object is hidden.